The RalmeTor swept-volume test drags the XdeBeamSweptVolume script onto the "sweep" object using a path that starts with a "027_RalmeTor/" folder prefix. That path no longer matches where the script sits, so the drag step breaks and the rest of the scripted scenario cannot run. The test should find the script at its current location.

In the RalmeTor test the scripted steps create a cable beam, create an empty GameObject renamed to "sweep", and drag "027_RalmeTor/src/RalmeTor/Core/XdeBeamSweptVolume.cs" onto it. Then they set the component's beam field to "cable/XdeCircularBeam", play, and record a trajectory. The drag path carries the "027_RalmeTor/" prefix. That probably reflects an older layout, where the source lived under a numbered folder and not directly under "src/". With the prefix, the script is probably not found, so the later steps that address "sweep/XdeBeamSweptVolume" have no component to act on.

The fix is to drop the prefix so the path reads "src/RalmeTor/Core/XdeBeamSweptVolume.cs". That keeps it consistent with how the project is now laid out. I could make the test resolve the path by searching for the file name, but a literal relative path matches the other arguments in this step list, and it keeps the test deterministic. The XdeEditorTests suite has the same drag step with the same prefix, so it gets the identical correction. I should still grep for any remaining "027_RalmeTor/" references elsewhere. The test then pins down that the drag adds the component and that the later inspect and click steps on "sweep" succeed.